The ReportViewModel code is split across several partial files, and the key/value helper pairs (an Is…Key predicate and a Get…/Select…Value selector) have piled up in copies. The same names, such as IsRunFormatKey, IsProjectIdKey, IsViewIdKey and GetRunFormatValue, appear in more than one partial file, and many of the helpers appear unused. Duplicate members in one partial class stop the project from building, and the stale copies make it unclear which lookup is in force. I want one definition per helper, no dead helpers, and the same key-matching behaviour as before.

This file holds private static predicates, IsPathKey, IsRunFormatKey, IsReportTypeKey, IsSidTypeKey and IsReportPathKey. Each one upper-cases the key through dynamic and compares it to a fixed name. Each has a matching selector that returns k.Value as object. Other partial files of ReportViewModel declare members with the same names. IsReportPathKey, for example, also sits in another partial file, and a GetRunFormatValue sits next to an IsRunFormatKey elsewhere. If this file belongs to the same class, which seems likely, those names clash. Many of the pairs are also probably not called any more.

I will delete these pairs here rather than rename them or merge them into a shared helper. The surviving copies elsewhere already use plain string ToUpper, which behaves the same for the string keys we have. The dynamic versions only differ in failing with a binder exception on a non-string key, which is no behaviour worth keeping. The related partial files get the same pruning, so each remaining name is defined once. IsSameUserAsSecondModel and the IsSecondReportTypeKey/GetSecondReportTypeValue pair stay here. The comment on IsSecondReportTypeKey still mentions IsReportTypeKey, and since that helper leaves this file, the wording needs a look. I also still need to check every call site, for example in Where/Select lambdas, with the compiler confirming that no deleted name is referenced.

A test should pin down that the solution builds. It should also check that each remaining lookup (report type, report path, run format and the rest) still matches keys regardless of letter case and returns the raw value unchanged. A null key should still throw, as it did before.